Sharing an exported CSV from the Android app doesn't work: the app that receives the share can't open the attachment, because it is given a raw path to a file in our private storage. Exported CSVs should attach properly in mail and other apps.

Right now the share intent sets ExtraStream to Android.Net.Uri.Parse(filePath). That yields a bare filesystem path with no content scheme, pointing into storage private to our app. The receiver has no read access there, so the attachment is missing or fails to open. On newer Android versions, passing file paths across apps is rejected outright. The fix is a content URI from AndroidX FileProvider.GetUriForFile, using MainActivity.GetMainActivity as the context and the authority PackageName + ".fileprovider". The intent also needs GrantReadUriPermission so the receiver can actually read the file. I'm not switching to Uri.FromFile, because that is still a file:// URI with the same access problem.

This needs other changes outside this file. The manifest needs a provider entry whose authority matches that string exactly, plus a paths resource that covers the directory held in path. Otherwise GetUriForFile throws. The AndroidX Core package has to be referenced too. To test it, share an export to another app, confirm the CSV opens there, and confirm no exception comes from the provider lookup.